The hair salon tests only check early steps, such as a dye that isn't paid for before its time. Nothing checks that, once the salon is prepared, every dye colour combined with every hair style actually puts the matching hair item on the character, or that the Back button goes back to the default style. A wrong or missing hair asset for a colour and style pair could ship unnoticed. I want a test that covers every combination and checks the whole table of hair items.

The salon tests drive the scene through the host the way a player would: shampoo, rinse, dry, comb, then the bug panel. After that the dyes under Items/Dye and the styles under Items/Comb become available. Nothing reads back which hair asset the character wears after a dye or style is chosen. The character's dress controller reports that through GetDressupStatusRef(AssetCategoryType.HairSalon_Hair).targetAssetId. GameData.HairTypeID probably maps each colour and style to an asset id. So the simplest strong check is this: after every dye, drag each comb style, then click Back, and record each targetAssetId worn. The sorted set of worn ids should equal the sorted list of every value in HairTypeID. That one comparison catches a missing asset, a wrong one, and an id in the table that nothing reaches.

I skip the first HairType value, which is probably the default. Back should produce the default style, so recording the id after Back covers that entry. The eight colour names are written out by hand and need to match the dye objects under Items/Dye. The drag distances and waits follow the patterns the existing tests use. Using a set means duplicate ids don't matter, but a table with repeated ids would make the counts differ, so that is worth checking. The test also asserts that Host.Exceptions stays empty. Enumerating the enum needs System.Linq.